Watched folders listed in the .ini file lose their case when the file is read, because every value is lower-cased. On a case-sensitive file system a folder such as one containing "LANBak" then resolves to a different path, which may not exist, and so it is never monitored. Watched folders should keep the case they were written with.

Right now the loop reads each line with streamReader.ReadLine() and lower-cases the whole line before it finds the "=" and splits it into property and value. That makes property names case-insensitive, which is fine, but szReadValue is lower-cased too before it goes into dirsToWatch. On a case-sensitive file system that is a different directory. I keep the raw line in its own variable, szLine, and still parse the lower-cased copy. For a watched folder I take the value from the raw line, at the same index + 1 past the "=" and trimmed. The offset stays valid because lower-casing here is expected not to change the string's length. Other properties, such as excludedfiletype, keep lower-cased values, since the existing matching probably relies on that.

There is an edge case to check. Before the else that adds to dirsToWatch there is a branch I haven't re-read closely. If it compares the folder value against something, it still sees the lower-cased szReadValue, so I should look at whether that comparison is still correct. The client test fixture should use a mixed-case watch path, "/var/tmp/LANBak-client-…". Then a test can confirm that files in that folder are picked up, which fails on a case-sensitive system if the case is lost.